Several names in this user control are misleading or misspelled, which makes the code harder to read and search. The private field holding the auto-refresh setting is spelled `bAutuRefreshFlag`, while the settings dialog calls the same setting `bAutoRefreshFlag`. The local `AccessDataSet` variables in the send-object, delete, query and refresh-flag code are called `smregistry`, which says nothing about what they hold. Similar unclear local names appear in other forms and controls. The names should say what they hold, and the control should behave exactly as it does now.

The control keeps its auto-refresh state in two private fields: a flag and an interval in minutes. The flag is spelled `bAutuRefreshFlag`. `GetAutoRefreshFlag` fills both fields from the "ReturnTable" the backend sends back. The load path then sets `TimerAutoRefresh.Enabled` from the flag. The settings code copies the flag into `ARSDialog.bAutoRefreshFlag` before it shows the dialog. Because the dialog already uses the correct spelling, the two sides of that assignment read as different concepts when they are the same one. Searching for "AutoRefreshFlag" finds the dialog property and the "AutoRefreshFlag" column but misses the field.

Four methods each create an `AccessDataSet` and call `CreatInDataSet` with a different key: "TaskCenter_SendObject", "TaskCenter_Delete", "TaskCenter_QueryCondition" and "TaskCenter_GetRefreshFlag". They all name that local `smregistry`. Nothing in the code explains that name. It hides the fact that the object builds request datasets from stored structure files. I am renaming the local to `accessDataSet` so it matches its type. The datasets it creates already have descriptive names such as `dsDelete`, `dsQuery` and `dsGetRefreshFlag`, so I leave those alone.

I am keeping this to a rename only. I considered two larger options. One is a small helper that wraps the repeated `new AccessDataSet()` plus `CreatInDataSet` pair. The other is a fix for the misspelling in `CreatInDataSet` itself. The helper would change structure in four places for no gain in behavior. `CreatInDataSet` is a member of `AccessDataSet`, so renaming it reaches every caller in the project, which is a much larger change than this one. Renaming only a private field and some locals keeps every change inside the class. The compiler will flag any reference I miss.

There are a few places where a rename could still break something. The flag field is private, but if the class is partial, the other part probably needs a look too. Anything that reaches the field by name through reflection or data binding, using the string "bAutuRefreshFlag", would not be caught by the compiler, so I will search the project for that spelling. The column names "AutoRefreshFlag" and "RefreshInterval" in `ReturnTable` are strings from the backend and must stay as they are. The direct `(bool)` and `(int)` casts, and the order in which the timer is enabled and its interval set, are outside the scope of a naming change and stay exactly as written.

The same cleanup applies to similar names elsewhere, and I am doing those in the same pass. The report wizard's `quiryDataSet` becomes `dsQuery`. The design form's `tmphQueryDS` becomes `dsQuery`. The grid's validity-check pair `bible`/`bible2` becomes `dsRequest`/`dsResult`. The scheme-saving form's `QenConditionDs` becomes `dsQueryCondition`. Each of these is local to one method, so every use sits right next to its declaration and is easy to check. I will look at each `out` argument and each `Tables[...]` access after renaming, so that no old name is left behind.

Since nothing should change at runtime, the main check is that the whole solution builds without errors. A regression test should confirm that the auto-refresh flag and interval stored for the current user still enable the timer on load. It should also confirm that a stored interval of 0 still leaves the timer's previous interval unchanged, and that the settings dialog still opens showing the stored flag and interval. For the delete path, answering No must still return before anything is sent, and answering Yes must still build the "TaskCenter_Delete" request as before. A final search for the old spellings should come back empty.